When the fail-contents window is reused, clicking its link button also runs the link actions from earlier showings, because each setup adds another handler. A reused window should run only the link set for its current contents, so players are not sent somewhere unexpected.

Right now SetBtnClick gets the GameButton from _btnLink and appends _FailContents.delgateEvent to its onClick list every time it runs. The doc comment already admits this. When the window is pooled or reopened, the list keeps growing, and one click fires every link that was ever configured. I want each call to swap out only the delegate this window added last time. Clearing onClick outright would also drop handlers that other code may have attached, so I avoid that. Instead I keep the last added delegate in a _delegate field. If that field is set, I remove it from onClick, then store and add the new one.

I still need to check that the field exists with a type that GameButton's onClick Add and Remove accept. I also need to confirm that Remove works by matching the same delegate instance. The first call, with _delegate still null, should skip the removal. The null check on _btnLink stays as it is. A test should open the window twice with different contents, click once, and confirm only the second link's action runs, and that it runs only once.